Several tank touch controls misbehave when more than one finger is down or a finger slides off a button. If the throttle finger slides off the accelerate pad before it lifts, the tank keeps going and never starts to slow down. Holding brake while another finger rests anywhere else can lose the brake. Lifting or moving an unrelated finger stops the turret turning, while sliding a finger off the gun-pitch button leaves the gun pitching. Pitch input can also carry over from before the controls are reset. Each control should respond only to its own finger, including one that slides off.

The accelerate handling clears is_acceleration only when an ending or cancelled touch still hits accelerate_input. A throttle finger often drifts off the pad before it lifts, so that Ended lands somewhere else, the flag stays set, and Update never starts the decay. The fix is to clear the flag on any Ended or Canceled touch. A finger still holding the pad sets it again, so a second finger lifting elsewhere should not cost the throttle for long. I still need to check whether that happens in the same frame or only in the next one, because it depends on where the set sits in the loop. A test should put a throttle touch on the pad, move it to an off-pad point, end it there, run for a while, and check that accelerate_value has decayed part of the way rather than staying at its held value.

BrakeOperation walks the touches, but the first Stationary touch decides the result: it returns 1 if it hits brake_texture and 0 otherwise. A resting throttle finger ahead of the brake finger therefore reads as no brake. I will drop the early return of 0 so the loop keeps looking, and fall through to 0 only when no stationary touch hits an active brake button. A test with one stationary touch on accelerate_input and another on brake_texture should read brakeinput as 1.

The turret has the opposite problem. Its second check stops turning for any ending, cancelled or moving touch that is not on turret_rotate, so any other finger kills the turn. The gun-pitch check resets only when the touch is currently on gun_rotate, so a finger that slides off leaves gunrotatevalue stuck. Tracking a fingerId per control would be the thorough answer, but it means new state and bookkeeping in every handler. Using position minus deltaPosition to find where the touch was last frame gets the needed result more cheaply. For the turret I will stop only when the touch is off the button now but was on it before. For the gun I will reset when the touch is on the button now or was on it before.

One edge case is a finger that ends without moving. Its delta is zero, so the previous position is the same as the current one and the on-button checks still apply as before. The turret slide-off check does not test activeSelf. That probably does no harm, since an inactive button should not be turning anything, but it is worth noting.

Finally, InitiliseData resets turret_rotate_value but not gunrotatevalue. A pitch held at the moment of a reset would probably carry into the next session, so I will clear it next to the turret value. The existing turret test should still read 0.4 after its stationary frames, and a test of a second finger moving elsewhere should show the turret still turning.